The add-in's own Options page never appears in Outlook's Tools > Options dialog: the routine that builds it exists but is never called when Outlook asks for pages. The ribbon's configuration button also fails to start the customization program (RENRAVELCollab2010Page.exe) when the add-in's location string comes back as "file:" with no backslash after it. Users need both: the page shown, and the program launched from the add-in's folder.

m_objOutlook_OptionsPagesAdd builds a ToolsOptionsPP and adds it to Pages. It has no Handles clause, though, so nothing wires it to Outlook's OptionsPagesAdd event and the page never shows. Adding Handles m_objOutlook.OptionsPagesAdd fixes this, provided m_objOutlook is declared WithEvents. I still need to confirm that declaration, and check that nothing else attaches the handler with AddHandler, which would add the page twice.

In OnCnfgrtn_OnClick, the Replace applied to GetDirectoryName of the CodeBase URI strips only the "file:\" prefix. When the path comes back as "file:" followed directly by the path, the prefix stays and the Shell path is invalid. I strip "file:\" first and then any leftover "file:". The order matters, because stripping "file:" first would leave a stray backslash. I also build the executable's path with Path.Combine instead of appending "\RENRAVELCollab2010Page.exe", so the separator is always correct. cmdPrfrncs_Click in ToolsOptionsPP has the same prefix problem and gets the same stripping. A test should check that clicking the button starts the program from the add-in's folder, and that the Options page is added when Outlook raises OptionsPagesAdd.